The tween sequence mishandles callbacks and inserted (parallel) tweens. A callback registered for an earlier step can end up queued behind one registered for a later step, so it fires late or at the wrong point. Calling Stop or StopImmediately before playback has advanced can index an invalid position. It also leaves inserted tweens running after the sequence is stopped. When an inserted group completes, the parent keeps a reference to a child that has already recycled itself. Callbacks should fire in step order, and stopping should halt everything cleanly.

Right now the callback method creates a CallbackInfo whose Index is m_sequence.Count - 1 and simply enqueues it into m_callbackQueue. The queue is consumed in order, so if callbacks are added out of step order, an earlier-indexed callback waits behind a later one. I want the queue to stay sorted by Index. The simplest fix that keeps the Queue type is to copy the queue into a list and insert the new entry before the first one with a strictly greater Index. That keeps equal indices in insertion order. Then I rebuild the queue. Callback counts are small, so rebuilding is cheap, and I don't have to change the field's type or its consumers.

Stop and StopImmediately only check m_curIndex < m_sequence.Count. If m_curIndex is negative, for example before the sequence has started, that indexes out of range, so I'll add a lower bound. Both methods call m_insertSeq?.StopImmediately() but do nothing about the individual tweens in m_insertSequence. I'll add a helper that stops each of those tweens when an insert sequence exists, and call it before stopping m_insertSeq.

In the endTween completion listener, the code marks m_insertSeq not playing and calls its onCompleted. The child recycles itself there, yet the parent still holds it, so a later Stop would touch a recycled object. I'll capture it locally, null out m_insertSeq first, and return early if it is already null, because the listener might fire after a stop. Tests should check three things. Callbacks added out of order must fire by step index. Stop on an unstarted sequence must not throw. Stopping mid-insert must halt the inserted tweens and leave no stale child reference.